The check for the TDengine export database gives only "exists or not". A server that can't be reached looks the same as a missing database. It should be reported as an error instead. A missing database should be created with nanosecond precision, and a failure to create it should be reported.

Today `TaosHelper.DataBaseExists` returns a bool and passes the precision through an out parameter. A false result mixes two cases: there is no database, or the server could not be asked. `CheckSchemaNameTDengine` can't tell them apart. Creation runs a raw `CREATE DATABASE IF NOT EXISTS ... PRECISION 'ns'` through `ExecuteNonQueryTDengine`, so the caller gets no clear failure signal.

The answer has three states, so I am encoding them in one returned string. `GetDbPrecision` returns null when the server can't be asked, "" when there is no such database, and the precision otherwise. This is cleaner than keeping the bool and adding a second out flag. `CreateDb` returns -1 on failure so the caller can raise `Databasenotexist`. Both helpers still throw `NotSupportedException` for now, and the callers catch exceptions. Tests should pin down the null, "" and "ns" cases and the -1 result.